Opening a serial port on this communications class more than once, or opening it again after closing it, starts another buffer-monitoring thread each time. These threads pile up. They also keep the process alive when the app tries to exit. The class also reports the port as still open after ClosePort. Reopening should reuse a single monitor, the monitor should never block shutdown, and the open/closed state should be correct.

Right now the open routine hooks DataReceived and then unconditionally creates and starts a new thread running BufferTimer. Nothing keeps a reference to that thread, so every OpenPort call adds another monitor. The thread is a foreground thread, so the process can hang on exit as long as mbBufferTimer keeps it looping. Also, mbBufferTimer is a plain bool written by one thread and polled by another, so the loop may never see it change. ClosePort closes moSerialPort and nulls it but never resets mbIsOpen, so the class keeps reporting open. In the constructor, mMut is assigned directly; I'll make that assignment a compare-exchange so an existing mutex is never replaced.

I'll keep the thread in an mBufferThread field and only start a new one when it is null or no longer alive. I'll mark it IsBackground so it can't hold the process open. mbBufferTimer becomes volatile so BufferTimer sees changes to it. I'll set mbIsOpen to false right after a successful Close, inside the try. I'm not adding a join or stop handshake in ClosePort; the background flag plus the liveness check cover the leak. Re-registering DataReceived on each open still needs a look. Tests should pin three things: repeated OpenPort/ClosePort cycles leave at most one live monitor thread, mbIsOpen is false after close, and the monitor thread is a background thread.